When writing boot setting data fails, Put_BootSettingData logs the error and returns normally. The caller then assumes the boot configuration was applied. A failed write should reach the caller as an exception, so it can report the failure instead of carrying on silently.

Put_BootSettingData reads the capabilities and current settings, clears the IDER fields, and sets flags from its parameters. An unsupported feature already throws to the caller. The final catch block, which handles the Put, writes the message and stack trace to the log and to Debug.Print, then returns. So a rejected or failed Put looks the same to the caller as a successful one. I will replace that return with a bare throw after the logging. A bare throw keeps the original stack trace, which "throw e" would reset. The logging stays in place, so diagnostics do not change. The failed-Get path keeps its log-and-return behaviour, and I will update the summary comment so it describes both paths correctly.

The callers probably already have a catch, since the unsupported-feature exception reaches them. I still need to check each call site to confirm it handles the exception types a Put can raise. A test should force the Put to fail and assert that the exception propagates with its original type. It should also show that a failed Get still returns without throwing.